Several report windows (activities, log, quotation details, documents in process, shipments, service events, sales labor) and the product/service search form build the sidebar header with BuildSidebarPanel, but the report or product name never shows in it. Each form asks for the header container and the title label under its own names, none of which match what BuildSidebarPanel creates, so nothing is updated. The title line should show the report name, and the product name and description should appear on the title and second lines. All of these forms and the client panel should use one agreed naming for the header.

BuildSidebarPanel names the header container with StringDecoder.GetString(-943674371). It adds a title label under the literal "LBTituloRazonSocial" and further lines as "LBTituloLinea" plus the line number. SetPanelValue looks controls up by name. When it gets the title label's name, it also finds "PnLogo" and makes its background transparent. FillClientPanel writes the company name under the same literal. The report forms pass names such as "rtvNombre"/"rtvTexto", "lblTitulo"/"txt_NombreArchivo" and "ocxClientes". The product form passes "Captura" with titles like "Codigos_Alternos". These probably match nothing, so the updates are silently skipped.

I want the title label's name to come from one source, the same decoder call the module already uses for the container name. BuildSidebarPanel, the branch in SetPanelValue and FillClientPanel should all call StringDecoder.GetString(-943628425) rather than hold a literal each. Every caller then passes the container key and the title key the same way. The product form uses "LBTituloLinea2" for the description. Keeping the literals and fixing each caller would leave three copies of the title name inside the module that could drift apart. I prefer to match how the container name is already resolved.

All three places in the module have to change together. If only the label creation changes, the PnLogo branch in SetPanelValue stops matching, and the logo background would not go transparent for the title. FillClientPanel would also stop filling the company name. A test should build the panel with one line and set the title through the container and title keys. It should check that the title label shows the report name and that PnLogo turns transparent. For the product form, it should check that the description lands on the second line, and that FillClientPanel still fills the title.